When a chart edit is undone or redone, the chart is reloaded from its XML, and that XML only names the connection. The chart therefore loses its live report connection, and customised tuple formatting is not restored. Undo and redo should bring back both the connection and the customised tuples.

The chart is rebuilt by assigning Chart.Xml, and the undo/redo actions go through ExecuteAndAddAction. The serialized XML holds only the connection's name, so after a reload Chart.Report has no usable Connection object. Any later query or refresh would then probably fail or need the connection resolved again. Customised tuples are added or removed one by one, so no undo step resets them wholesale to an earlier state.

I'll add a small helper that sets Chart.Xml and then puts back a captured Connection. It guards against a null connection and a null Report, since a chart may have no report yet. Reassigning the captured object is simpler and less fragile than resolving it from the name each time. For tuples, setting CustomisedTuples.Xml restores the whole collection at once, so undo doesn't have to replay individual removals. The callers in UpdateChart and the tuple editing paths still need to be wired to capture the state before the edit. A test should check that Report.Connection is the same instance after undo and redo, and that the tuples match the snapshot taken before the edit.